The image container keeps the frames it cuts from a sprite strip in a private field named `il`. The name says nothing about what the list holds, which makes the frame-building loop, the index setter and the `ImageCount` property harder to read than they need to be. Please give that field a name that makes clear it holds the animation frames. Behaviour must not change.

Right now the private `List<Image> il` is filled by the method that slices the source bitmap. It walks `sx` across the strip in steps of `sw`, adding a copied rectangle each time until `sx` reaches the width. `ImageCount` reports `il.Count`, or 0 when the list is null. The index setter does nothing while `il` is null. Otherwise it wraps any value not below `il.Count` to 0 and assigns `il[imageIx]` to `base.Image`. The only problem is that the name `il` is unclear. Renaming it to `frames` matches the vocabulary already used in the comments ("frames are built", "extra narrow frame").

This is a pure rename of a private field, so no caller outside the class can depend on it. Every use has to move together: the null checks, the count, the indexer, the `new List<Image>()` allocation and the `Add` inside the loop. Nothing else needs touching. I am deliberately leaving the existing behaviours as they are, including the unchecked negative index and the extra narrow trailing frame. A rename is the wrong place to alter them. No new test is strictly needed. An existing test that checks `ImageCount` and index wrapping on a strip should pass unchanged.